In the Spine export code, the two local helpers that build the skeleton and the slot list have cryptic two-letter names, `nn` and `so`. Reading the bone and slot setup means jumping back to the lambda definitions to learn what each call does. I want these helpers to have descriptive names so that the skeleton and draw-order setup reads clearly at a glance. The exported bones, slots, parents, offsets and draw order must stay exactly as they are. This is a readability cleanup only, and the output must not change.

The Spine exporter builds its skeleton with a local `Action<string, string, double, double>` called `nn`. It takes a bone name, a parent name (or null), and x/y offsets. It creates a dictionary through `D("name", nm)` and sets `parent` only when one is given. It leaves out zero offsets, writing x or y only when the absolute value exceeds 1e-9, and passes the values through `R`. The result goes into `bones`. A second local, `so`, adds a four-element string array to `slotDefs`: slot name, bone, attachment part, and a "1"/"0" dark flag. Nothing in either name says what the helper does. A reader meets a run of `nn(...)` and `so(...)` calls and has to scroll up to decode them.

The fix is to rename them for what they do: `nn` becomes `addBone` and `so` becomes `addSlot`. Both are lambdas local to this method, so every call site is in the same block: the root/hip/torso/head calls, the two `foreach` loops over "B" and "F" for arms and legs, and the thirteen slot calls. A related change in the renderer gives its helper delegates `cw`, `cz` and `da` clearer names in the same way (`angle`, `wrap`, `clamp`). Keeping the naming style consistent across files makes sense.

I considered a bigger restructure: private static methods instead of lambdas, or a table of bone and slot definitions. The lambdas close over `bones` and `slotDefs`, though, and `addBone` in particular sits next to `off`, `rig`, `hy0` and the `BAU`/`BT`/`BS` values. Turning them into methods would mean threading those lists through as parameters, and that adds churn for no gain. A data table would hide the comments about thighI/shinI carrying only the stretch scale, and the note that call order is draw order. Renaming in place keeps the structure, the comments, and the meaning of the order intact.

The main risk is order. Slot call order is the draw order, and back-side parts must come before the torso. Bone order matters too, since a parent has to be added before its children: `thighI_` and `shin_` hang off `thigh_`, and `foot_` hangs off `shin_`. So I change only the identifier at each call and keep every argument and line position as it is. The trailing comment on the `torsoNH` line stays attached. I also need to watch for any other `nn` or `so` left in the method, such as a later use further down the slot/skin section. If one exists, the compiler will flag it because the old name no longer resolves. That makes a build the real check for completeness. The `D`, `R` and `off.Invoke` calls are untouched.

No other file depends on these names, since they are method-local. Nothing else has to change alongside, apart from the separate renderer rename, which stands on its own.

As for tests, the behaviour should be byte-for-byte identical. The useful check is to export a known rig before and after and compare the JSON. Bone names, parents and rounded x/y should match, with zero offsets still omitted. Slot order should run from armU_B through armL_F, with the same bone, attachment and dark flag for each slot. A snapshot test over the exported skeleton would pin this down against future reorderings as well.